Several HUD and shop scripts use terse or misleading local names that make the code harder to read and maintain. In the initial settings HUD view, a slot index is called `count`, and the fade coroutine takes a `GameObject` named `sta` and an `Image` named `i`. Elsewhere, a field that accumulates content height is named as if it were a width. The same abbreviations turn up across the UI code. I want these names to say what they mean, so the next person reading the powerup selection or fade logic does not have to work it out. Behaviour must stay exactly the same.

In `AddPowerupAt`, the loop walks `_infos` looking for the first null entry and stores its index in a variable called `count`. That index is then used to set the sprite in `powerUpsSelected` and to store the info. It is a slot position, not a tally, so `count` misleads anyone reading it. `RemovePowerupAt` takes the same kind of index as a parameter, also named `count`. `FadeStatistic` takes `sta` and names each found `Image` `i`, which looks like a loop counter. I'll rename these to `slot`, `statistic` and `image`. I won't touch `txt` or `allchildren`, since they already read fine.

I'm choosing renames only. I could also restructure the loops, for example extracting a helper that finds the first empty slot. That would change control flow in a change meant to be safe, so I'm leaving it out. One quirk stays as it is: if no slot is free, `slot` remains 0 and the first entry is overwritten. Fixing that belongs in its own change.

Renaming the `RemovePowerupAt` parameter only matters to callers that use named arguments. Unity inspector bindings go by method name, not parameter name, so they should keep working, though I should still check for named-argument callers.

The same clean-up spreads to sibling files:
- The `FadeStatistic` copy in `ModalAnimationIntroView`.
- `comb` in `AnimateCombo`.
- `t` and `q` in `TimeWatchAnimationView.StartTime`, whose comments need updating to match.
- `chllgId` and the `Alpha` parameters in the tutorial view.
- `act` in `LoadFromAssetBundle`.
- `InstantiateGameObjectAsync`, which loads a `TextAsset` rather than instantiating anything.
- `go` in the ball shop.
- `_imageWidth` in `PromoShopController`, which sums rect heights and feeds the y of `sizeDelta`, so it really holds a content height.

There is no logic to pin down with a new test. A compile plus a manual check that adding and removing powerups still fills and clears the right slot, and that fades still run, is enough. An existing test of slot assignment, if there is one, should pass unchanged.